Loading the cluster TCC configuration XML fails when the file is read-only, or when another program holds it open for reading. The load asks for write access it never uses, so a readable config is treated as unreadable. It should load in both cases. Separately, a failure while saving the config should not leave the file handle open.

The deserialize path opens XmlPath with FileMode.Open and the default access, which requests read and write. A read-only file, or one another process holds open with FileShare.Read, therefore throws before anything is read, even though loading only reads. I'll keep FileMode.Open so a missing file still throws to the caller, as the comment says, and add FileAccess.Read. The existing flag reset and error handling stay as they are. The test I'm adding holds the file open with FileShare.Read inside a Ui scope and checks that GetConfiguration still returns the config.

On the save side, the FileStream is created with FileMode.Create. If XmlSerializer construction or Serialize throws, fs.Close() is never reached and the handle leaks, which could then block a later load. I'll wrap the switch in try/finally so Close always runs. The truncation for unhandled object types doesn't change: the comment already states it happens. A using block would work as well, but try/finally keeps the existing explicit Close style.